When saving a non-table program, the file dialog's filter list is broken. The second filter, for the progressive name, has no pattern or extension, and when the optional unencrypted-edit filter is present its fields are misaligned. All three filters should show and select correctly.

In this branch the code builds `sbuf` from `FilterFileDefault[0]` followed by the `CommonSet.CONF_FILE_UNICODE` pattern and extension, then `FilterFileDefault[2]`. The optional edit entry, added when `mSaveLormeBex` is set and `mSaveCrypto == 0`, follows the same shape: a description, "*." plus the extension, and "*." plus the extension again. So each entry appears to be a description, a pattern and a default extension. The `FilterFileDefault[2]` entry stops after its description and lacks the pattern and extension. The string then ends on a bare description, or the edit filter's fields shift into the wrong slots, so the dialog probably shows or applies the wrong filters.

The fix I want is to give the second entry the same pattern and extension pair as the others, since the comment says it reuses the same extension. I would not restructure how the string is built, because the other entries follow this form. A test should check that the segment count is a multiple of three both with and without the edit filter, and that each description is followed by the `CONF_FILE_UNICODE` pattern. I still need to check how the consumer parses this string.